The brackets screen still registers the team-module prefab paths, mapping them to the team module class, even though it only works with single-player modules. This stale mapping is misleading and keeps the screen tied to the team class. Only the single-module prefabs should be registered.

The static constructor of BracketsAndModules fills Resources.PrefabComponents with four entries. motherModulePath and the TournamentEndModule_Single path map to Tournament_Module_Single. The TournamentMidModule_Team and TournamentEndModule_Team paths map to Tournament_Module_Team. The comment talks about "module classes" as if the screen served both kinds, but the modules list holds Tournament_ModuleDisplay entries and the single prefabs are what the bracket builds. The team entries are probably leftover registrations that nothing on this screen asks for.

My plan is to drop the two team entries and narrow the comment to say only the single module prefabs are registered. I prefer that to keeping them "just in case". The map is static and global, so leaving unused paths there hides which prefabs this screen really depends on.

Before removing them, I still need to check whether any other code loads the team paths through Resources and relies on this constructor having run. If something does, it would stop getting a component once these entries are gone. In that case the registration belongs wherever that code lives, not here.

A test should confirm two things. Loading motherModulePath and the end-single path still yields a Tournament_Module_Single. The bracket still builds its modules through Init as before.